The Kentucky 740-X amended-return screen sets the scratch-pad tag on each "old value" field's right-hand button by first casting the button to `EditorButton`. The cast is redundant: the button returned by `ButtonsRight[0]` already exposes `Tag`. The same redundant casts appear in code elsewhere in the namespace, and they make these long assignment blocks harder to read and review. I want the assignments to read cleanly, without those casts. Every field must keep exactly the same tag string, and the scratch pad must keep opening and parsing those tags as it does today.

When `gbxFormOverrideMsg` is not visible, this block gives each editor's first right-hand button a `#`-separated tag. The fields are the Kentucky adjusted gross income columns, itemized deductions, tax, business and personal credits, family and education credits, child care, new home credit, use tax, withholding, estimated payments, the refundable credits, amount paid, overpayment and compute interest. Each tag follows the form "KY 740-X#description#amended_ky#column#1001". Every assignment currently wraps `ButtonsRight[0]` in `((EditorButton)...)` just to reach `.Tag`.

The cast adds nothing. The element type that `ButtonsRight` returns probably already carries `Tag`. The code that consumes these tags points the same way: once cleaned up, it reads `c1.ButtonsRight[0].Tag` and `ButtonsRight[0].Key` with no cast. Another handler used to cast to `Infragistics.Shared.SubObjectBase` instead, which suggests `Tag` sits on a base class. A file that both writes and reads the tags directly, with no cast, is simply easier to check by eye. Right now each line's meaning is buried in casting punctuation.

I am going to remove the cast and write `txtX.ButtonsRight[0].Tag = "..."`. I am not adding a helper that loops over the controls, and I am not building the tags from the table and field names. A helper would be tidier, but it would change the structure of the code and make it harder to confirm that each control keeps its exact string. Keeping one line per control, with the literal unchanged, keeps review mechanical: only the left-hand side changes. The tag text, the field names such as `ky_buisness_credit_a_old` and `ky_film_indut_cred_old`, and the trailing `1001` all stay byte-for-byte the same. The odd spellings are kept because they match stored column names.

On behaviour, there is one subtle difference. With the cast, a right-hand button of some other subtype would throw `InvalidCastException` during the assignment. Without it, the tag is set on whatever button sits at index 0. Every one of these controls should have exactly one scratch button, so this should not matter in practice. The index access is unchanged, so a control with no right-hand buttons still fails at the same point. The `gbxFormOverrideMsg.Visible` guard stays as it is, and so does the filing-status logic that follows.

Related cleanups in the namespace go together with this one. The scratch-pad click handlers read `Key == "SCRATCH"` and split `Tag` on `#`. One of them requires at least five parts, per its comment. Another screen drops redundant `ContextMenuStrip` and `UltraButton` casts. After the change I still need to check whether `EditorButton` is referenced anywhere else in this file. If it is not, the `using` that brought it in may be unused. I will leave the `using` alone unless the build or an analyzer flags it.

A test should pin down the tags. After the screen loads with the override message hidden, each listed editor's `ButtonsRight[0].Tag` should equal the same string as before, and the scratch-pad handler should split it into the same form name, description, table, field and record id. A compile-only check is not enough here, because an accidental edit to a literal would still build.